When a multi-certificate share transfer is saved with the "use certificate" box left unticked, which is the screen's default, the new certificates have no number. Today they are never recorded. The shares still move between accounts, but the transferor's remainder and the assignee's shares have no certificate in force. A later transfer from either of them then does not offer those shares, or cannot be prepared at all. Unnumbered certificates produced by a transaction that credits shares should be kept so they can be transferred again. Notes and conversions should still issue no certificate.

Right now the certificate save path in the transaction data object sets IssuedFromId and returns early when the certificate is unchanged. Then comes a second short-circuit: a new certificate with a null or empty Number is treated as "not issued" and skipped with Status.Success. The comment explains this as the way an operation signals that it issues no certificate. That works for a note or a conversion. It is wrong for a transfer, because STMultiTransferModel leaves NewCertificateNumber blank whenever UseCertificate is not ticked.

So with the default unticked box, the transfer debits the seller and credits the buyer, and A-1 is cancelled, but neither the re-issued 70-share certificate nor the buyer's 30-share certificate is saved. On the next STMultiTransferModel for that shareholder, Certificates has nothing to offer. The transferor may also drop out of AvailableTransferrors. The existing test never reaches this case because it always ticks UseCertificate and types numbers.

An empty number alone cannot tell "no certificate wanted" apart from "certificate wanted, number not given yet". What actually separates them is whether the transaction credits shares to someone. A note or a conversion that issues nothing has CreditedQuantity of zero, while a transfer credits the assignee. I will make the early return apply only when the certificate is new, has no number, and CreditedQuantity == 0. I could instead have the transfer model always fill in a number or force UseCertificate. But that would put numbers on the certificates that the user chose not to number, and it would keep the core rule fragile for any other crediting operation. One thing still needs a look: an emission saved with a blank number also credits shares, so it will now save an unnumbered certificate. That is probably right, but I want to check no caller relies on the old skip for emissions.

In the test, I turn the existing fact into a theory over useCertificate. In the unticked case the loop over NewCertificates simply sets nothing, so the screen's default path is exercised. I add a third shareholder, Luc, with his own emission A-2 of 50 shares, which shifts the typed numbers to A-3 onward. The transfer helper gains from and to parameters. It now asserts that the transferor appears in AvailableTransferrors before selecting it, because that is the first place the missing certificate would show.

The test should pin down several things. After the first transfer, the seller's next transfer offers exactly one certificate of 70 shares, numbered A-4 when ticked and empty otherwise. Asking for 80 still fails with DataNotValid, and 70 succeeds. The buyer's 30 shares can then move on to Luc, which proves the assignee's unnumbered certificate is in force too. Final account balances must be 0, 0 and 150. The share register's last balances per name must match, and the (A-1) cancellation must still appear on the seller's June line in both variants.

Other callers of the certificate save path with zero credit should be unaffected, since that branch still returns Success without saving. Reports that format certificate numbers may now meet empty numbers on saved certificates. The register assertions cover the path this test reaches, but other report consumers probably deserve a glance.